Several recognizer paths fail on edge inputs. Running the automata mode detection, plain or normalized, on an empty set of strokes should give an empty label list rather than fail. A VisioWriter that has already produced one picture should produce another: after the first picture its hidden Visio instance is quit, so the writer should report itself not ready and start a fresh instance on the next call. Drawing an automaton that has states but no transitions should also yield an image. These cases come up in real sessions, so they should work and be covered by tests.

The existing tests exercise ModeDetectionGALSAZA and ModeDetectionTNT on letters and on a single box, but nothing runs the automata variants, ModeDetectionAutomata and ModeDetectionAutomataNormalized, on an empty Strokes. Empty input is the most likely case to break them, probably through clustering or normalizing over nothing. I want both to return an empty collection, because callers treat "no labels" as a normal answer and should not need their own guard.

The VisioWriter test currently builds a fresh writer for every call, which hides a lifecycle problem. GetImageRepre quits its hidden Visio instance when it finishes, but a writer that still thinks it is ready would try to reuse a dead instance on its next call. Rather than keeping the instance alive, which would leave a hidden Visio process behind after each picture, I would rather have the writer report Ready as false after quitting and start a new instance when the next picture is asked for. The test should hold on to one writer, check that Ready is false after the first picture, and then ask it for a second, smaller picture made from a single terminator symbol. The result must not be null.

For automata, GetImageRepreFA is only run on the fully annotated automaton. If I narrow the symbols to states only, there are no arrows, and the connection-drawing code probably assumes at least one. A diagram of bare states should still draw. The tests should pin down all three cases: empty automata detection gives an empty result, a second picture comes from the same writer, and a states-only automaton produces an image.